In the daily-special shop item slot, the local variable holding the slot's daily-special config is named exactly like its type, StoreDailySpecialCfgData. Inside the method every member access then reads like a static call, and the type name can no longer be used there without confusion. The goal is a pure readability cleanup with no change in behaviour. The unlock check, the sold-out check and the locked label should all read clearly. The same naming should be used in the sibling shop slots.

In the setup method of ShopWindowDailyRandomItemSc, the result of StoreDailySpecialCfgData.GetDataById(dailyRandomState.Id) goes into a local named StoreDailySpecialCfgData. C# allows this, and member lookups resolve to the instance. Still, a reader sees StoreDailySpecialCfgData.m_UnlockTier and StoreDailySpecialCfgData.m_BuyToplimit and has to stop to work out whether these are static fields. The name also shadows the type for the rest of the method, so any later static call on the type would be ambiguous to the eye. That is the whole problem. There is no bug in the logic.

I'm renaming the local to dailyCfgData and updating its three uses. The first is the unlock comparison against VsModeInfo.GetMaxUnlockVsModeId() using >=. The second is the sold-out test, where BuyCnt >= m_BuyToplimit. The third is the locked label, which passes m_UnlockTier + 1 to I18NUtil.GetValue. I'm keeping the comparisons and the +1 offset exactly as they are. Other names were possible, such as cfgData or specialCfg, but those read too close to itemCfgData, which already sits beside it. dailyCfgData keeps the two configs clearly apart.

ShopWindowDailyBoxItemSc has the same pattern, so it gets the same rename and the two slots stay consistent. In the same sweep, the lv1 local in GuideByNotForceCondition becomes clubCfgData, because it holds a club config rather than anything level-1. Since this is a rename only, the checks worth pinning are that the unlock and sold-out states and the label text come out unchanged for a slot at, below and above its unlock tier and buy limit.